Reading a reply from the host sometimes returns only part of it. Today the read loop takes whatever is already sitting on the socket after the first blocking receive and then stops. A large reply, or one that arrives in several TCP segments, gets cut short, and the caller then parses a truncated TLV object. Receiving should keep going until the whole reply object has arrived, or until the host closes the connection.

Right now the receive method blocks on the first `_clientSocket.Receive`, passes each chunk through `ChangeToCorrect` into a MemoryStream, and loops only while `_clientSocket.Available > 0`. `Available` reports what is buffered at that instant, not what the host still has to send. If the next segment hasn't landed yet, the loop ends early and returns a partial reply. The reply is a TLV object whose header carries its own length, so the reliable stop condition is "the first object is complete." I'll keep looping while `bytesReceived > 0` and the object is not yet whole. A zero-byte read still ends the loop when the host closes.

The completeness check has to work on the accumulated bytes. I check them after `ChangeToCorrect`, since that is what the stream holds. It first skips leading 0x00 and 0xFF padding. Then it reads the tag, following multi-byte tags when the low five bits are all set and continuing while bit 0x80 is on. Then it reads the length, short form or long form (0x80 plus a count of length bytes). Each step returns false if the data runs out. The object is complete when the header position plus the length fits in the data.

Calling `stream.ToArray()` each pass is some copying, but replies are small enough. Tests should cover:
- a reply split across reads, including a split inside the header
- long-form lengths
- multi-byte tags
- leading padding
- the host closing early